Two helpers misbehave on the phone's database. Deleting a capture's picture also wipes the picture of any other capture type that shares the same sqliteid, and the reported count is not the number of rows removed. The SKU element picker selects by list position rather than by id, so a real id can return the wrong element or throw. Both should act on the intended record only.

DeletePictureAudits builds a DELETE on PictureCaptures filtered only by sqliteid. It runs it through Query and counts the result rows. Campaign and SKU captures live in separate tables, so their keys overlap. Deleting one picture therefore takes the other capture's picture with it. The count comes from a query that returns no rows, so it is probably always 0 and is not a real count. I'll filter on both sqliteid and type, pass them as parameters, and use Execute so the affected-row count is returned. SKUElements returns skuElementsCollection[selectedSKUElementId]. With ids 5 and 9, asking for 9 goes out of range. Matching on id with FirstOrDefault, and falling back to a blank SKUElement, makes it behave like the other element helpers.

The tests should pin down a few things. With a CampaignCapture and a SKUCapture sharing a key, deleting the campaign's picture returns 1 and leaves only the SKUCapture row. With SKU elements 5 and 9, selecting 9 yields "2L".